The test-display menu command appears only while the rotate-viewport method is registered with the profiler, but choosing it seems to do nothing. It should turn the view once around the Z axis in redrawn steps, ending where it started, so redraw cost can be timed.

The command class already has its constructor and isRequired, which offers the command only while the rotate-viewport method is registered with the profiler. It has no execute of its own, so the profiled work never happens. I will override execute. It pushes "TestDisplay.rotateViewport" on Profiling and pops it in a finally block, so an exception partway through cannot leave the profiler stack unbalanced. Inside, it loops five times. Each pass reads the current ViewPoint from sceneViewer and multiplies its transform by TransformXYZ.newRotationAboutZ of thirtySixDegrees. It then sets a new ViewPoint that keeps isPerspective and extents unchanged, passing (true, false) to setViewPoint, which I take to force a redraw.

Reading the view point fresh on every pass means each step builds on what the viewer really holds. I still need to check that five steps of thirtySixDegrees really close the full turn. A test should check that the final transform matches the starting one within float tolerance, that perspective and extents are preserved, and that the profiler entry is popped.